When a frame needs beam types that the project does not have, the user has no stored way to say what should happen. They cannot choose to load those types by name from the library, or to create them without being asked. These choices, like the types filter switch, belong to the tool as a whole, not to one frame. Today, applying a frame's own copy of the tool settings can bring its values for these switches along, and it can leave the frame and the global settings sharing nested option objects. Tool-wide choices must stay put while a frame's settings are applied, and the framing code must see them.

ToolSettings holds two kinds of switch. Most are instance settings, such as AlwaysSetStartEndSlopesOnFramePlane, RecalculateFirstLastStudSpacing, StudsBetweenOpeningOptions and OpeningSizeLimits, and a framed instance keeps its own copy of them in CommonFrameInfo.ToolsSettings. A few belong to the tool itself. ActivateTypesFilter already exists, and I am adding AutomaticallyLoadTypesByNameFromLibrary and AllowToCreateNewTypes for the missing-beam-type choice. Nothing in the class says which switch is which, so copying a frame's settings over the working ones takes the tool-wide values with them.

I will keep one static array, TypeToolSettingNames, as the single place that marks the tool-wide switches. Both view models read it: TypeToolSettingsVM edits those switches, and InstanceToolSettingsVM shows every other boolean switch. SetInstanceParameterFields walks the public instance properties by reflection and skips any that appear in that array. I chose reflection over a hand-written list of assignments because a new instance setting is then copied without anyone remembering to add it. The price is that tool-wide switches must be listed explicitly, and for a short list that is the better trade. The method skips properties that cannot be both read and written, and it skips indexers. A null source, or the object itself as source, does nothing.

Reference-typed settings need care. StudsBetweenOpeningOptions and OpeningSizeLimits are objects, so a plain assignment would let a frame and the global settings share one instance, and editing one would change the other. I copy such values by round-tripping them through XmlSerializer. These settings are probably already persisted as XML, so they should serialize. Value types, strings and null are passed through unchanged; the nullable bool counts as a value type. If serialization fails, I fall back to the shared reference rather than throwing. That still needs a look if a non-serializable property is ever added, because it would silently stay shared.

The framing code reads its switches from GLOBAL_SETTINGS, not from ToolSettings. So SetSettingsToStaticFields pushes the three tool-wide values there. Note that AllowToCreateNewTypes maps onto GLOBAL_SETTINGS.AutomaticallyCreateNewTypes, so the names differ. The method takes a Document but does not use it yet. I still need to make sure every place that loads or saves the settings calls it; the type settings tab is probably where that happens. Localized captions for the new rows are also needed.

A test should pin down several things. After SetInstanceParameterFields, the instance switches equal the source, while AutomaticallyLoadTypesByNameFromLibrary, AllowToCreateNewTypes and ActivateTypesFilter keep the target's values. StudsBetweenOpeningOptions and OpeningSizeLimits are equal in content but not the same reference. A null source leaves everything untouched. SetSettingsToStaticFields writes all three values, including the renamed create-types flag, into GLOBAL_SETTINGS.